Hovering an item's icon shows no item card. The inventory slot carries a tooltip component, but nothing gives it a card to show. The other item icon, the one that can be tossed, has no tooltip at all. Hovering either icon should open the item's card: its name, description, image and the lines the card lists for armour, damage, cooldown, durability, properties and weight. It should also bring up comparison cards for any items of the same type already equipped. Without this, players cannot inspect an item or compare it against their gear before they equip, drop or throw it.

Right now the slot prefab adds a bare UIToolTip and never sets its toolTip field. The tossable item prefab ends after its Count text with no UIToolTip on it. UIToolTip.DisplayTooltip hands the hovered item to the card it instantiates from toolTip. InstantiateComparisonToolTip makes copies of the same card for equipped items of the same type and marks them with IsEquippedSection. With toolTip null there is nothing to instantiate, so the hover probably does nothing, or fails.

The card has to satisfy UIToolTipItemSet.Start, which reads titleText, imageSkill, equippedSection, itemAttributeTitle, requirementTitle, contentGroup and contentText. It also clones propertyTitle, propertyText, attributeText and weightText as it adds lines to the content. I build it on top of the existing TooltipPrefab so the plain tooltip's text becomes the title, and I add the item-specific pieces alongside. I could build a separate card from scratch, but that would duplicate whatever TooltipPrefab already sets up. The equipped mark and the two attribute titles start inactive, so the card decides when to show them. The four line fields only need a copy of a plain text line, so one TooltipLine prefab with a TextMeshProUGUI serves all of them.

I put this in a small ItemTooltipPrefab helper and call it once for each icon prefab, so each gets its own card. The comparison path depends on equippedSection being present, because the copies for equipped items toggle it on. A missing reference there would only show up when the player actually has something equipped. The tossable icon gets its UIToolTip added after its Count text, alongside the Throw component that stays disabled. Whether that component's default settings fit this icon still needs a look.

A test should hover a populated slot and check three things. A card is instantiated, its title text holds the item's name, and lines appear under the content group. With a same-type item equipped, a second card should appear with its equipped mark shown. The same hover on the tossable icon should now produce a card instead of nothing.